The helper that decides whether a shape should be skipped is named `GetShapeID`, and its parameter is named `c`. Neither name says what it does: it searches the skip list for an entry that matches the static ID. Readers misread the skip check. Clearer naming is wanted, with no change in behaviour.

Right now the loop skips a shape when `SkipShapesByName.Contains(GetShapeID(s.StaticID.ToString()))` is true. `GetShapeID` does not produce a shape ID. It returns the first entry in `SkipShapesByName` that equals "N", "NA" or "SRT" followed by the ID, or null when none matches. The comment above the skip check already states this rule, but the call site hides it behind a misleading name and a parameter called `c`. I'll rename the method to `FindSkipEntry`, the parameter to `staticId`, and the lambda variable to `entry`. This brings the code in line with the comment. I'm keeping the logic, the `NoInlining` attribute and the default null argument exactly as they are, so this is purely a naming change.

The method is private, so the only callers are in this class. The call in the loop is the one I update. It's probably worth a quick search to confirm there's no other use in the class. A test should check that StaticID 42 is still skipped by "N42", "NA42" and "SRT42", and is not skipped by a bare "42".